The interpolation and coordinate-parsing code is hard to read and check. The four corner-delta variables are named as if they were top and bottom corners (left-top, right-top, left-bottom, right-bottom), but each one actually holds the delta of a different corner, such as the left-down or right-up grid point. The parser also uses shouty or meaningless names and a bare 1000000 to decide whether a number is an X or a Y coordinate. I want the names to say what each value really is, and the X/Y threshold to come from the project's shared setting. The transformation results must not change.

Today the interpolation routine picks four deltas from the surrounding grid points: leftDown, rightDown, leftUp and rightUp. A missing corner borrows a neighbour's DIFF. The results are stored in ltDelta, rtDelta, lbDelta and rbDelta. Those names suggest left-top, right-top, left-bottom and right-bottom, but ltDelta is filled from leftDown first, rtDelta from rightDown, lbDelta from leftUp and rbDelta from rightUp. So anyone reading the bilinear formula against the names sees "top" deltas weighted by (yUp - y_). That looks like the weights are swapped, even though the arithmetic is correct. The leftDown value is weighted by the area of the opposite sub-rectangle, (xRight - x_)*(yUp - y_), and the other three follow the same pattern. The only problem is the naming, and it invites someone to "fix" working code.

I'll rename the four locals after the corner they primarily come from: leftDownDelta, rightDownDelta, leftUpDelta and rightUpDelta. I'll use them in the weighted sum in exactly the same positions. I considered the other option, which is renaming to top/bottom and reordering the formula. I'm not doing that, because it would touch the arithmetic for no gain and would break the match with the leftDown/rightUp names used everywhere else in the method. The fallback chains stay the same: which neighbour is borrowed when a corner is null, and in what order. The final return also stays the same: coord + result for STK03 and coord - result otherwise.

In the parser, PARAM_OUT is just the out target of decimal.TryParse, so I'll call it value. The loop variable named loop is the current input token, so I'll call it token. The Slovak comments stay. The meaningful change here is the comparison value > 1000000. That literal is the threshold that decides whether a number is an X or a Y coordinate. The project already has a shared setting, GlobalVars.XY_DIVIDER, and this threshold belongs there rather than hard-coded in the parser. Before switching, I need to confirm that XY_DIVIDER holds exactly 1000000 and has a type that compares cleanly with decimal. Otherwise the split between X and Y would move silently. The strict greater-than stays, so a value equal to the divider still goes to Y, as it does now.

The nested class that holds indexX, indexY and a coord has a property with a private backing field named h and hand-written get/set. Nothing else in the class seems to touch h directly, but I'll search the file to be sure before turning it into an auto-property with a public getter and setter. Callers of coord see the same API.

Edge cases to keep in mind: the "&V" early return stays unchanged. The rule that tokens without '.' or ',' are skipped still applies, so integer point numbers are never treated as coordinates. The -1 sentinels for x and y are untouched. For the interpolation, the corner cases with one to three missing neighbours must give exactly the same output as before, because only names change.

For tests, I want to pin down these behaviours. A token just above the divider lands in X, and one equal to it lands in Y. A line starting with "&V" yields null. Integer-only tokens are ignored. For the interpolation, I want a cell with four distinct corner DIFFs and a point off-centre. The result should equal the hand-computed bilinear value, with leftDown dominating near (xLeft, yDown). I also want one case with a missing corner, so the borrowing order is locked in against future refactors.